The video listing control crashes when a listing page has no genre attached. Building the video cache key for portal sites, choosing each video's detail link, and rendering the genre link and label on each video card all read properties of the current genre with no check for it being missing. Pages without a genre should still render their videos. In that case each video should link through the current listing page, and the genre link and label should be left blank instead of the whole control throwing a null reference error.

In this control `_genre` is the genre tied to the listing page being rendered, and it is read in several places as if it always exists. The portal branch of the cache key puts `_genre.id` into the "videos/…" key. The video loop checks whether the listing's `display_name_headline` is "all", and if so builds the detail URL from `_genre.relatedListingPage.id`. It then reads `_genre.link_url` into `_subgenreLink`, and both card templates take a watchlisting URL built from `_genre.display_name_headline` and `_genre.relatedListingPage.id`, plus the genre's headline as text. If `_genre` is null, the first of these throws and the page fails.

I'll guard each use of `_genre` where it happens and keep the surrounding logic as it is. The other option is to return early when there is no genre, but that would hide videos that can still be listed. Another option is a placeholder genre object, but I'd have to invent ids and a related listing page with no real target. Inline null checks keep the output the same whenever a genre exists.

For the cache key I use 0 in place of the genre id. The key keeps the same number of segments, and a genre-less listing gets a stable key of its own. I should probably check that no real genre has id 0, or the two could share a cache entry. For the "all" link I make the whole "all" condition depend on `_genre` being non-null, so the code falls through to the else branch and links through `listingPage.id`, which is always available. That condition compares the same expression twice. That is redundant but harmless, and I'll leave it alone. `_subgenreLink` becomes an empty string. In both templates the watchlisting href and the genre label become empty strings, so the markup still formats with the same number of arguments.

Edge cases. `_genre` can exist while `_genre.relatedListingPage` is null, and that would still throw. This change only covers a missing genre, so the related-page case needs a separate look. The magazine branch of the cache key has its own logic and is left unchanged. Nothing outside this file has to change, but I should search the rest of the method for other uses of `_genre` that still dereference it without a check.

A test should render a portal listing page with no genre. It should confirm there is no exception, that the cache key ends with 0 before the nextset segment, that an "all" headline still links videos through the listing page's own id, and that each card has an empty watchlisting href and label. A second test with a genre present should show the output is unchanged.